The main form's code has built up clutter that makes it harder to read and maintain, and a few nearby forms have the same problem. Examples include values that are allocated and then immediately overwritten, a local that is threaded through returns only to be returned unchanged, `string.Format` wrapped around plain literals, redundant casts, and throwaway temporaries. Please tidy these spots so the code says what it means. Nothing the user sees should change: log messages, the time-left label, access-window checks, time clamping and the update check must all behave exactly as they do now.

This is a readability pass, and my one rule is that observable behaviour stays identical. The clearest example is `Accesswindow_st_et`. It declares `chk = "success"`. Every day's case writes `return chk = "before"` or `return chk = "after"`, and the method ends with `return chk`. The assignment inside the return is pointless, because the value is handed back directly. The only way to reach the final return is with `chk` still set to "success". So I can return the literals directly, return "success" at the end, and drop the local. If some other branch still assigned `chk`, deleting the declaration would break the build, so the compiler will catch anything I've missed.

In the quota toggle, `times` is set to `new int[7]` and then immediately replaced by `f_quota.total_times`. The allocation is wasted and the comment describing it is misleading. Assigning `f_quota.total_times` directly gives the same reference as before. That means `times` still aliases the quota page's array, so any later writes through it behave exactly as they do today. I'm shortening the comment to say only what the array holds: seven daily allowances, Monday first.

Several `Log(string.Format("..."))` calls pass no arguments. A format string without placeholders or braces returns itself, and none of these texts contain braces. So calling `Log` with the literal produces the same text. I'm leaving the "tempered" wording in the program blocker message alone, because the goal is identical output. The time-left label builds its format string by concatenating `"{0}" + " : " + ...`. Writing it as a single `"{0} : {1} : {2}"` string is equivalent. In `Button_Selected`, the `as` cast happens twice. I'll set `FlatStyle` through the `btn` local that already exists.

The clamp helper copies `currentday_remainingtime` into `max_val` before comparing. I'm comparing and returning the field directly. `Math.Min` would also express this and the code practically invites it. I'm keeping the if/else anyway, because the comment above it walks through the comparison, and I don't want to change the shape and the meaning in the same pass. The "Feature 2" label on `Add_Time` doesn't match any numbering I can rely on, so it becomes just "Adding Time".

The neighbouring files get the same treatment. `GuidAttribute.Value` is already a string, so calling `.ToString()` on it is redundant. In the centring calculation, the `(double)` cast is applied to an int difference that then gets multiplied by `0.45`. That multiplication already promotes the value to double, so the truncated result is unchanged. The four-second `TimeSpan` and the `response` temporary in the update check are each used once, so I can inline them. The timeout must still be set on Load before any request, and inlining it doesn't change that order.

No test should need to change. If tests exist or get added, they should pin down a few things. `Accesswindow_st_et` should still return "before", "after" and "success" in the same situations for each day. The clamp should return the value itself when it is below or equal to the remaining seconds, and the remainder when it is above. The label should still read hours, minutes and seconds separated by " : ". The two "all days disabled" log messages and the null-list message should match character for character.